The test for marking panoramas only checks that the new mark's icon has some matching file in the Icons folder, and it checks this before the panorama picture exists. A mark with a generic icon would pass. The test should require that a marked panorama ends up with the panorama icon.

Right now the test waits for one feature on the annotation layer and checks its Y coordinate is 52.0. It then reads whatever `marked.Attributes["icon"]` holds at that moment and only asserts that a PNG of that name exists under `Icons` beside the program. After that it waits for `panorama.jpg` to appear. So the test accepts any icon the view can draw. It also reads the icon early, probably before the program has finished handling the panorama, and the icon may be set or changed after the picture is saved.

I'll move the icon check to after the wait for the picture. I'll wait with `RunningProgram.WaitFor`, up to 5000 ms, until the icon attribute equals "panoramic". Reading the attribute once would just race the program again. Then I'll assert that `Icons/panoramic.png` itself exists, so the named icon can really be drawn. I'll call `Equals` on the literal so a missing or null attribute fails the wait cleanly instead of throwing. Nothing else in the test needs to change.